When adding an activity from the toolbox to a workflow fails partway through (after the undo grouping has started but before it is finished), the error is shown but the undo transaction is left open. Later edits then get swallowed into that dangling group, which corrupts undo history. A failed add should still leave the undo manager in a closed, consistent state.

Right now the handler opens an undo transaction on workflowUI.Workflow.UndoManager with BeginTransaction just before AddActivity. It then runs the preparation step and the automatic bindings, and closes the transaction with EndTransaction using the UndoTransaction_ActivityAdded description. If anything between those two calls throws, the catch block builds the WER exception with code 354, shows it, and returns. EndTransaction never runs, so the transaction stays open. Any exception raised before BeginTransaction must not trigger an EndTransaction, because there would be nothing to close.

I'll track the state with a local bool. It is set right after BeginTransaction and cleared just before the normal EndTransaction. That way the catch only closes the transaction when one is really open, and it never closes one twice if EndTransaction itself throws. A finally block would fit less well, because the successful path already ends the transaction with its own description. In the catch I'll close the transaction with the toolbox member's Name, since activity is not in scope there. Whatever partial changes were recorded become one undoable step. A test should throw from the preparation or binding step and check that no transaction remains open afterward. It should also check that a throw before BeginTransaction leaves the undo state unchanged.